The runner drops a treasure chest ahead of the rider, but the chest is only a bare object. Nothing happens when the rider reaches it, and it simply stays on the course. The chest should open when the player's magnet touches it. It should give coins, an item (a potion or a trinket), or nothing, and show a message that says which. This gives the chest a purpose in play.

Today BuildCourse sets the runner's FollowInFrontOfPlayer.treasureChest to a prefab that is only B.Obj("TreasureChest"). It has no trigger, no behaviour and no wording, so a dropped chest stays in Out("TreasureChest") for good. I'll build the prefab in the lambda itself. I wrap it with Trigger so the magnet's collider enters it, and add PlaceOnGround with an up offset so it sits on the snow. I add the TreasureChest component, which draws coins, an item or nothing. Its GameUIText gets the empty-chest lines, the item postfixes, the money prefix and postfix and the item prefix. Keeping the words on GameUIText lets TreasureChest stay generic. Potions need a rarity chance for the draw, and the potion builder will weigh it by price. Runner chests will now hand out buffs, so the buff tests should set the runner inactive.

A test should instantiate the chest at the player with the chances forced to 100/0, 0/100 and 0/0. It should then check the exact coin message against the change in coin count, a "Found a " message, and one of the two empty lines. In every case the chest should be gone and no errors logged. The course test should wait until one of those messages appears rather than expect a chest to remain.